In the component installer, the local variable that holds the result of installing the items is written `installationcompleted`, all lower case. This breaks the camelCase naming used for locals elsewhere in the file and reads poorly. It should be spelled consistently so the code is easier to read and maintain. Behaviour must stay the same.

In this method the result of `InstallInstallationItems`, a bool, is stored in a local named `installationcompleted`. After that, `Utility.DeleteDirectory` removes the unpacked directory. The bool is then checked before progress is raised at 100 through `OnInstallerProgressValueChanged`. The name runs two words together in lower case, while the nearby locals such as `softwareTargetConfiguration` use camelCase. I am renaming it to `installationCompleted`.

The variable is local and is only used in the assignment and the `if`. Renaming both places is all this file needs, and no public surface or callers change. Other files are part of the same cleanup and probably need similar casing fixes; I will check them separately rather than assume. Nothing changes at runtime. The existing comment about deleting the directory only after every item is installed still holds. A test is not needed beyond confirming that the code builds and the existing install tests still pass.